Saving a BL entry does not store its document type: the BL_ITEMS insert never writes Doc_Type, so that field is lost on every new record. Saved records need to keep the document type chosen on the form so later lookups and reports show it correctly. The save test should check that this field persists.

Right now the save test in the entries module checks a saved BL_ITEMS row column by column, from BRANCH through Depart_Date. Doc_Type is not in that list. In the form code, the insert statement lists BRANCH and JOB_NO and then goes straight to Ex_Code, so Doc_Type never reaches the database. I'm adding Doc_Type to both the column list and the VALUES placeholders. It has to sit in the same position in both, right after JOB_NO. OleDb binds parameters by position, not by name, so the matching parameter has to go at that position in the cmd.Parameters order too. I should check that part when I edit it. The @Issued_Date parameter is also bound to the Auth_Date source column. That looks like a separate slip, and I'm fixing it while I'm there.

For the test, I'm inserting "Doc_Type" into the column array right after BRANCH, with an expected value of the empty string. The test form doesn't set a document type, so the saved value should be empty. That proves the column is written as an empty string and not left null or skipped.